The owner-drawn font drop-down leaks GDI resources. Every time an item is measured or drawn, fonts, a font family and a Graphics object are created and never released. In a long font list, or after repeated scrolling and opening, handle usage keeps climbing. Separately, anyone handling the control's DropDown event never gets it. Resources should be released promptly, and the DropDown event should be raised normally.

In the measure-item path, the code builds a FontFamily (fFamily), a primary font (fFont), a fallback font (fAlt) and a Graphics object (g), then computes itemWidth from the string widths. None of these objects is disposed, so each measured item leaves GDI handles behind until the finalizer runs. The draw-item path has the same problem. It creates a family and assigns this.itemFont a fresh font, or falls back to fAlt. For the arial label branch it also calls CreateGraphics just to measure a width. I need to release each object once its last use is past. The family can go right after the item font has been chosen. The measuring Graphics can go right after MeasureString. The item font can go once the text and the optional fontImage have been drawn.

The main edge case is that fFont, or itemFont, may be the very same object as fAlt when the fallback is taken. Disposing it blindly would dispose fAlt twice, or dispose fAlt in the draw path while it is still in use. So I guard both with a reference comparison against fAlt. OnDropDown sets DropDownWidth to maxItemWidth plus 30 but never calls base.OnDropDown. That means subscribers to DropDown are silently skipped, and I'll add the base call after setting the width. A test should open the list and check that the DropDown event fires. It should also repeatedly measure and draw items, including ones that fall back to fAlt, and confirm no ObjectDisposedException occurs.